The SWIG-generated C# wrappers in the Dgn bindings are full of redundant casts. Examples are casting `this` to its own class when registering director delegates, and casting values that already have the target type. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the `OdDgTerrainOptionsSourceContour` constructor, `this` is cast to `(OdDgTerrainOptionsSourceContour)` before being passed to `DelegateHolder.OnHoldSwigDirectorDelegates`. Inside that class's own constructor, `this` already has that type, so the cast does nothing. It only clutters the line and probably raises a redundant-cast diagnostic. I drop the cast and leave the call otherwise unchanged. The surrounding comment about keeping the delegates from `SwigDirectorConnect` reachable still holds.

The same cleanup applies across the other wrappers. In the `SwigDirectorMethodcopyFrom` methods, the `(OdRxObject)` cast around `Helpers.odrxCreateObjectInternalUniversal(...)` goes. In a couple of places, `(int)getType()` becomes `getType()`. I am assuming both expressions already have the target types. The compiler will confirm it: if either assumption is wrong, the build fails, so a clean build is the real test. Beyond that, the director-delegate registration path should still resolve the same overload and behave identically at runtime.